The flow-direction picker for radial gradient brushes offers Vertical, Horizontal, Center and Center2. These names do not say what the gradient looks like, and Center versus Center2 is especially unclear. Users should instead see options that name the gradient's shape and where it starts.

When EnableGradientBrushes is set, this editor control fills its Items with four RadialGradientBrush.FlowDirections values after the angle entries. Vertical and Horizontal are probably leftovers from linear-gradient thinking, and Center and Center2 don't tell a user how they differ. I am replacing the enum with four members that pair a shape, elliptical or rectangular, with a start point, center or border. The picker then lists EllipticalStartAtCenter, EllipticalStartAtBorder, RectangularStartAtCenter and RectangularStartAtBorder. I am renaming the values rather than only changing how they are displayed, because the enum names are what users and code refer to.

The angle entries are still added first and SelectedIndex stays 0, so the default remains the 0° angle. Other code still needs a look: the enum definition, RadialGradientBrush's painting logic, any serialization or designer code that stores the old names, and any drawing of the list items. That drawing probably switches on these values. A test should check the order and count of the items when gradients are enabled. It should also check that each new value paints the intended shape and start point.